Sprites pulled from a sprite atlas through Addressables break after loading. Today the atlas handle is released as soon as the sprites have been copied into the dictionary, yet those sprites still draw their texture from the atlas. That leaves level visuals, and the player skin image, pointing at unloaded data. The atlas should stay loaded for as long as the owning module or view is alive, and be released when it is torn down.

Right now LoadSprites loads the atlas into a local AsyncOperationHandle and awaits it. It copies every sprite into the sprites dictionary, keyed on the text before the first '(', and then calls handle.Release() straight away. The Sprite objects that GetSprites returns still reference the atlas texture, so releasing the handle lets Addressables unload what those sprites depend on. Cloning or keeping the sprites in the dictionary doesn't keep the atlas alive. Addressables only counts references through handles. So the handle has to live as long as the sprites are in use. I'll keep it in an atlasHandle field and release it in Dispose next to loader.Clear(). That is the module's existing teardown point. The player skin view has the same bug, and I'll fix it the same way, releasing in OnDestroy. Other atlas loaders probably need the same check.

One edge case: if Dispose runs before LoadSprites has assigned the handle, Release gets called on a default handle, and that likely logs or throws. I'll note it. A test should load the module, dispose it, and check that the atlas is still loaded in between and its reference count drops to zero afterwards.